The launcher's replay of a recorded drop-card game does nothing. It loads the record, but no hints, cards or taps are played back, so a replay never shows the game as it went and never reaches its end with the recorded score. Replay should rebuild the game from the record. Each hint should show at its recorded time. Each card should drop with its recorded look on its recorded line. Taps should happen in order. A matching card that was missed should still cost its life. The run should end with the recorded score and send nothing to the app.

Today ReplayActions in the replay controller has an empty body. The controller already keeps questionStartedList, questionReadyList, questionStartTimeList, inputDetailNum and inputActionDetailNum, and it has QuestionSetup and ReplayEnd coroutines, but nothing drives them. The cause is simply that the per-frame scheduling was never written. The record holds what I need: stage records with question records, each question with its detail records for the dropped cards, and the input records carrying action times.

I want one decision per frame, made in priority order. First comes the next recorded tap, played only once its question's hint is ready and its time has come. Next comes the next card, dropped at its recorded start_time. It is built through the card presenter's CreateCard on the line from linePresenter.lineViewTotalArray at the recorded line_index, with a null pattern_index mapped to -1. Then comes the next hint, started at its recorded start time, but only after the one before it is ready. When nothing is left, it ends. I choose to let cards slide through the detector under the normal game logic rather than forcing their positions. That way the real detector produces the miss, and the life is lost the way it was originally. To make this work I need references to the line, card and hint presenters, flat lists of questions and cards, and counters for cards dropped and misses seen. Each tap is found by locating its question by stage_index and question_index.

There are edge cases to handle. The end must wait until every recorded miss has been shown, meaning cards that were not touched and have is_correct false. Without that wait, ReplayEnd could fire before the last missed card leaves the detector, and the life count would be wrong. The hint check reads questionReadyList at next - 1, which assumes the first question is already started before this runs. I should confirm that in setup. A wrong tap only costs a life through the normal tap path, so the tap must be played through the same input handling.

The test should play a game with one wrong tap and one missed card, then replay it. At each question it should check that the replay's time is not before the recorded start, that the shown hint's sprite or colour matches the recorded index, that every live card's line, colour and pattern match its record, and that the number of inputs played so far is right. At the end it should check the total inputs, that the life count is 1, the recorded score, and that no exceptions were raised.